The measurement test classes for PVT, SEM and ACP each carry their own private copy of the same helper. It writes the class's signal text to a temporary file, runs the example host's command (adding the file as --signal only for "run"), checks the exit code is 0, normalises line endings and deletes the file. The TXP tests keep yet another private helper for writing a signal file. Any fix to how the tests drive the host has to be made in several places. I want one shared way for all these tests to do this, with every test's behaviour and assertions unchanged.

In this PVT test class, a private static Run(params string[] args) writes the class's Signal constant to a temp file with File.WriteAllText. If args[0] is "run", it adds "--signal" and the path. It asserts that Program.Run returns 0, returns the output with "\r\n" replaced by "\n", and deletes the file in a finally block. The SEM and ACP classes hold the same body word for word, and the TXP tests have their own private SignalFile(string). Because the helper is copied, it can drift between classes, and the next measurement's tests would copy it again.

There is already a shared test helper class in the test namespace that loads the NR plugin DLL through Host.Load, so that is the natural home. I'll add two public static methods there: one that writes a signal file from lines and returns its path, and a Run that takes the signal text as its first parameter, followed by the command arguments. Passing the signal in explicitly is better than keeping per-class wrappers that only forward to a shared core. Each call site then says exactly which signal it runs against, and the private helpers can go entirely.

One subtle point: the shared file writer takes lines and uses File.WriteAllLines, so the signal now ends with a trailing newline that WriteAllText did not add. The signal parser probably tolerates a trailing empty line, but I need to check that before relying on it. The "settings" path never touches the file, but it still gets created and deleted, which is unchanged. The TXP call sites switch to the shared file writer and keep their current cleanup behaviour as it is.

Beyond this class, the SEM and ACP test classes drop their private Run, and TXP drops its private SignalFile. Any other test files with similar helpers still need a look. No new test is needed here. The existing assertions are the check: the carrier results, the Signal Power and Windowed Signal Power traces by link direction, and the PVT_Auto_Measurement_Interval settings rows must all pass exactly as they do now. That confirms the shared helper behaves the same, including the "\n" normalisation that the settings assertion depends on.